The XML binding for the aControl job and configuration files offers more than the program needs. Besides loading, saving, appending, enumerating and checking existence, it can serialise to a string, index element collections by position, and remove elements and attributes. Nothing should rely on these extras, and keeping them means maintaining and documenting behaviour nobody exercises. The binding should offer only loading, saving to a file, reaching elements and attributes, appending and existence checks, and its summary should describe exactly that.

Today `Document` writes to a file through `Save` with UTF-8 without a byte-order mark and optional indentation. It also has `SaveToString`, which writes into a `StringBuilder` with different settings and no explicit encoding, so its output probably declares a different encoding from the files on disk. The element collection has an integer indexer, `Remove(T)` and `RemoveAt`. The attribute member has `Remove()` next to `Value` and `Exists()`, and the class summary advertises that `Remove()`.

I plan to delete these members rather than fix or document them. Each one is a second path that behaves slightly differently from the main one: a string save that does not match the file save, and positional access that throws on a bad index where enumeration with `First`/`Last` does not. Trimming the surface is simpler than reconciling all of them. Before I delete anything, I need to search the project for callers of `SaveToString`, the indexer, `RemoveAt` and both `Remove` overloads, and rewrite any caller to use enumeration or `Append`. I also need to correct the summary so it lists only `Value` and `Exists()` for attributes. `System.Text` stays in use for `UTF8Encoding`, so the imports need no change.

A test should pin down what remains. `Save` still writes UTF-8 without a BOM and honours `prettyPrint`. `Append` still adds the element at the end, in the parent's namespace, or with no namespace under the document root. `Exists()` on an attribute still reports presence correctly, and enumeration still yields every matching element in order. The whole solution must still build once the members are gone.